The anchor names on GBE_Anchor are being unified across the UI code. The underscore forms like Middle_Left and Middle_Right are going away in favour of the joined forms, such as MiddleLeft and MiddleRight, which callers now have to use. The PVP home panel still passes the old names when it builds the daily-rank and season-rank buttons, so it will not build against the renamed enum. Please move this panel to the new anchor names. The rank icons and "view" labels must stay anchored exactly as they are now, with no change to layout or behaviour.

In PVPHomePanel, the two rank buttons, dailyrank and seasonrank, are built the same way. Each gets a ranking icon (paiming_jin or paiming_zong) placed with Goblin.CreateSimple at x -57.34594 and anchored Middle_Left. Each gets a text label through ComUICtrl.CreatText. Each gets a "view" image (chakan_jin or chakan_zong) at x 56.40293 anchored Middle_Right, and finally the jiantou arrow, which takes the default anchor. The anchor members are being renamed to drop the underscore. Other panels, such as TiaoZhanHomePanel and StageListItemBase, are moving to MiddleLeft, MiddleRight and MiddleCenter at the same time. The old identifiers in this file are the last thing tying it to the old spelling.

The fix is a one-to-one rename at the four call sites: Middle_Left becomes MiddleLeft and Middle_Right becomes MiddleRight. I could instead keep the old members around as obsolete aliases on the enum. That would let this file compile untouched, but the aim is one spelling everywhere, and keeping two names that mean the same anchor is what is being cleaned up. I map each old member straight to its joined equivalent, and I take care not to swap left and right. Those anchors, together with the fixed x offsets, decide whether the icon grows rightward from the left edge and the label leftward from the right edge.

One trap is the nearby text calls. They use SpriteText.Anchor_Pos.Middle_Left, which is a different enum. I leave those alone, because renaming them would break the build or change which type is being referenced. The jiantou calls pass no anchor, so they need nothing. Other callers of GBE_Anchor elsewhere in the project probably still need a look for leftover underscore names. The other rename in flight, such as Up_Left in TiaoZhanHomePanel, suggests the whole enum is affected, not just the Middle_ members.

To check the result, the project should compile with no remaining references to GBE_Anchor members that contain underscores. The PVP home screen should then look the same as before: the ranking icons left-aligned at their offset, the view labels right-aligned, and the arrows unchanged on both rank buttons.